GameManager starts its delayed coroutines in a roundabout way: it stores the enumerator in a throwaway local and then starts it. This adds noise to the defeat-screen and opening-hint code. The code should read plainly while behaving exactly the same.

In GameManager, the defeat branch calls showLoseUI(2f), puts the result in a local named iEnumerator, and passes that to StartCoroutine. The opening-hint path does the same with hideHintWait(1f) and a local called imu. Neither local is used again. Nothing keeps or cancels the coroutine through them, so they are clutter. I will pass the call straight into StartCoroutine. That gives the same two-second delay before the lose UI and the same one-second hide of the hint.

I could instead keep a field for each coroutine so it can be stopped later. That would change behaviour, and it is not asked for. The same tidy-up is going into GobangNetwork and TimeCountdown, so the style stays consistent. Existing behaviour is what a test should pin down: the lose UI appears after 2 seconds and the opening hint hides after 1 second.